The default request path (RequestDefault.DoRequest) has no test showing that custom headers set on a BgpParam reach the server as headers and ext params arrive as parameters. There is also no test that numeric fields above the 32-bit range come back intact through GetLong. We need coverage so regressions there are caught.

RequestDefault.DoRequest takes a URL, a BgpCode type and a BgpParam built with SetUrl, SetHeader and SetExtParam, and reports back through a callback carrying a BgpResponse. The test Listener records each request's path, host and parameter values. It reads header lines, but it keeps only content-length and host. That means a test cannot tell whether a header such as X-Trace was sent as a real header or leaked into the parameters. The fix is to make Listener store every header, keyed by the lowercased name it already computes, in a new Headers dictionary. A test can then check both sides.

The test should make the server answer with a JSON body whose invalidTime of 5000000000 does not fit in an int. It should then assert four things: exactly one request arrived, headers["x-trace"] is "t1", the "uid" value is "u1", and "X-Trace" is absent from the values. Finally, BgpJsonImpl.GetLong on the response data should return the full long. The callback sets a TaskCompletionSource, which is waited on for up to 10000 ms so a hang fails the test instead of stalling it. I still need to confirm that RequestDefault actually sends headers and parses longs correctly.